The XML doc comment on the TDMessageLineArgs(Style, ColumnCount) constructor points readers to "line 108" for where MyFont and BorderPadding get read. That line number goes stale as soon as the file is edited. The comment should name the code it means so it stays accurate.

The summary on TDMessageLineArgs(TDMessageLineStyleColor Style, int ColumnCount) explains that the constructor chains to this() first, so MyFont and BorderPadding already hold their defaults when they are read. It then identifies where that read happens by a raw line number, 108. That number already sits above the constructor itself, so it is probably wrong now, and any insertion above it will keep moving it. The read the comment means is the SetStyleColor call in the constructor body, so I'll name that call instead. A method name survives edits in a way a line number does not.

The rest of the comment stays as it is. That includes the point that a column count below 1 is raised to 1, so the MyColumnCount - 1 clamp in the Add methods never goes below 0. I'm only rewording text and rewrapping lines, so no code or behaviour changes and no test is needed. I should still check that SetStyleColor really is the call that reads those fields.